The Match wrapper has no way to call the generic private method OnMatchPreferenceChanged for a concrete type argument T. The call site can name the open generic method but not an instantiated one. Callers should be able to invoke it for any preference value type, with the right native method resolved for each type.

Right now Match only caches NativeMethodInfoPtr_OnMatchPreferenceChanged_Private_Void_MatchPreferenceChangedEvent_1_T_0. For a generic method that pointer refers to the open definition, so invoking it directly with a closed MatchPreferenceChangedEvent<T> argument has no concrete method to run against. I need a separate instantiated method pointer for each T that is used. I'll put it in a private nested static generic class whose static field builds it once. It takes the method object for the open pointer on Match's class, calls MakeGenericMethod with the Il2Cpp type from Il2CppClassPointerStore<T>, and reads back the native pointer.

Keying the cache on the nested class's type parameter means the runtime handles one-time initialization per T, with no dictionary or locking. The wrapper for OnMatchPreferenceChanged should probably invoke this pointer and not the open one, so that still needs a look. An edge case is a T whose class pointer is not yet registered, because the type lookup would fail. A test should call it with two different T values and check that each reaches the native handler.